The nested wrapper for `ClanOfficerListResponse_t` only declares a dictionary of pending call-result actions, and nothing ever fills or reads it. C# code cannot subscribe to this event as a callback, and it cannot wait on it as the result of an API call. The wanted outcome is public `RegisterCallback`/`UnregisterCallback` and `RegisterCallResult`/`UnregisterCallResult` entry points, working the same way as the other Steam callback wrappers. These should also work under AOT/IL2CPP. Without them, clan officer list responses never reach managed code.

Today this nested class holds only `_callResultActions`, a dictionary from raw call handle to an action taking the struct and a failure flag. There is no native object for Steam to call into. There is no entry point that adds to the dictionary and no handler that reads from it, so a `ClanOfficerListResponse_t` never reaches managed code. The size-reporting hook I need probably relies on a `_size` field that already exists in this class. I should check that it is there and holds the struct's marshalled size.

The cause is simple: the native bridge was never built for this type. Steam expects a C++-style callback object whose vtable has three slots: run callback, run call result, and get size. That object must stay at a fixed address while it is registered. So I build the vtable once with `SteamCallbackBase.BuildVTable`, passing three static handlers. I then create a pinned `CCallbackBase` tagged with id 335 through `SteamCallbackBase.BuildCCallbackBase`. The vtable pointer, the base and its `GCHandle` are kept in static fields. `BuildCallbackData` does this lazily, only when `_vtablePtr` is zero. It throws if handlers are somehow attached before the data exists.

I keep a single native object and store the managed subscribers in a multicast `_callbackAction`. I could create one native object per subscriber, but that would pin more memory and register with Steam repeatedly. It would also break the pattern used by the other wrappers, such as `LicensesUpdated_t` with id 125 and `MusicPlayerWantsPlayNext_t` with 4108, which change in the same way. `RegisterCallback` calls `SteamAPI_RegisterCallback` only when the count goes from zero to one. `UnregisterCallback` calls `SteamAPI_UnregisterCallback` only when the last handler leaves. Before doing so it checks bit 0 of `m_nCallbackFlags` and throws "callback is not registered" if that bit is clear. Call results share the same pinned base: `RegisterCallResult` registers natively and then adds to the dictionary. `UnregisterCallResult` tells native code to unregister only if a dictionary entry was actually removed.

Handlers are marked `[MonoPInvokeCallback]`, which needs `using AOT`. Without that attribute, IL2CPP/AOT builds cannot marshal static methods as native function pointers. Each handler wraps its body in try/catch and passes exceptions to `CallbackDispatcher.ExceptionHandler`, so a throwing subscriber does not unwind into Steam's native frames. `OnRunCallResult` ignores handles it has no entry for. For a known handle it marshals the struct, invokes the action with `bFailed`, and then removes the entry, so each call result fires at most once.

There are several edge cases. Calling `UnregisterCallback` with zero subscribers throws "callback is already unregistered". Passing an action that was never added leaves the count unchanged, so native state is untouched. `RegisterCallResult` registers natively before `Dictionary.Add`, so a duplicate handle throws only after the native registration has already been made. If `OnRunCallback` fires with a null delegate, the resulting exception lands in the catch block.

Tests should cover these points. Two `RegisterCallback` calls produce one native registration, and native unregistration happens only after the second removal. Extra unregistration throws. A registered call result is invoked once with the correct `bFailed` value and then dropped, while unknown handles are ignored. `OnGetCallbackSizeBytes` returns `_size`. Id 335 must be identical in `BuildCCallbackBase` and `SteamAPI_RegisterCallback`.